A few spots in CBuilding use local names that hide what they hold or look like fields. UpdateMy copies leftTime into a throwaway dt. The debuff lookup calls its values lmy and kk. The grid setup names a local m_ModelName, which reads like a member. The goal is a readability cleanup with no change in behaviour, so the upgrade timer, the debuff check and the grid creation all act exactly as before. Clear names matter because these paths carry subtle timing and type-conversion rules.

In UpdateMy the first thing the code does is copy leftTime into a local dt. After that, dt is only used where g_UpgradeTimeLeft is reduced, scaled by BLReduce when hasDebuffer is set. The alias does nothing, so I'll subtract leftTime directly. The comment that talks about "one tick of dt" has to be reworded so it doesn't name a variable that no longer exists, but it should keep the same worked numbers: 0.5 with BLReduce = 2 removes 1 second, and without the debuff it removes 0.5.

In the debuff lookup loop, lmy and kk become luaValue and debuffType. The comment inside the loop explains why the value is unboxed to long before it is narrowed to int. I'll keep that two-step cast exactly as it is, because unboxing straight to int would throw. I also plan to drop the explicit (object) cast on the index. That is only safe if the table indexer resolves to the same overload for an int argument, so I need to check the indexer's signature before relying on it. If it has a typed int overload, or one that treats int keys differently from boxed objects, I keep the cast.

In the grid setup, the local m_ModelName becomes modelName so it stops looking like a field, and it keeps feeding GridModel.CreateGrid. Every edit is local to one method, so no other code has to change. A test should confirm three things: the upgrade countdown with and without the debuff gives the same timer values as before, a type the Lua table contains still returns true, and the 1x1 tile prefab name is still passed to CreateGrid.